The two convenience overloads of ExecCapture in ScreenCapture, the full-screen one and the Rect one, copy their arguments into throwaway locals before forwarding. This adds noise to a small class. They should forward directly, with capture behaviour unchanged, so the code stays easy to read.

The parameterless ExecCapture reads Screen.width and Screen.height into w and h and then calls the four-int overload with origin 0,0. The Rect overload casts r.x, r.y, r.width and r.height to int, stores each in a local, and forwards the same way. None of these locals is used for anything beyond being passed on. So I can inline the expressions into the call without changing meaning. The evaluation order stays left to right, and the casts still truncate exactly as before. I am leaving the cast semantics alone rather than switching to rounding, because that would change which pixels get captured.

This is a pure refactor. No callers or signatures change, and the camera-based overload is untouched. A test, if one exists, only needs to confirm that a full-screen capture and a Rect capture with fractional coordinates produce the same region as before. The fractional case matters because truncation toward zero is the behaviour to keep.